The request-status values used across the SAT web-service screens are tied to the `CLS_SolicitudInfo` entity class as its nested `Estatus` enum. Forms that only need a status must reach into that data-info class to get one. We want one shared status type that every form uses, and `CLS_SolicitudInfo` should stop being where these values are looked up. Existing behaviour must stay exactly as it is: the grids list the same statuses, and requests are stored with the same values. Each call site in the forms must move over in step so the project still builds.

In this form, the grid loader passes `(int)CLS_SolicitudInfo.Estatus.Enviada` and `Recuperacion` into `GetEntityObjectByEstatus`. The request builder sets `EstatusAuditaNET` to `Creada`. The "already exists, recover?" path sets `Recuperacion` before calling `SolicitudBAL.Save`. The `CodEstatus == "5000"` branch sets `Enviada`. Every one of these reads the nested `CLS_SolicitudInfo.Estatus` enum. The status vocabulary is shared by many screens: metadata requests, per-day requests, the batch sender and the verification loop in `SATProcess`. Keeping it inside the entity class ties all of those forms to that class just to name a status.

The values are going into a standalone `SolicitudSAT.Status`. I'm not adding a forwarding alias on `CLS_SolicitudInfo`, because that would leave two names for the same thing and invite drift. The switch is mechanical: each member keeps its name. That covers Creada, Enviada, Recuperacion, Generada, Generado, Solicitado, NoEnviada, RecuperadoEnSoftware, Terminada and SinInformacion. `EstatusAuditaNET` has to be typed as the new enum, and that part lives outside this form. The integer values matter most. `GetEntityObjectByEstatus` filters on `(int)` casts, and one other form even mixes in a raw `15`, so the stored numbers must not shift. Otherwise existing rows would vanish from the grids or be mislabelled. I still need to check that the new enum declares each member with the same underlying value as before. I also need to check whether the BAL or DAL layer casts the column back into the old type.

The other forms, the verification loop comparisons against `Terminada` and `SinInformacion`, and the entity property all change together. Otherwise the build breaks. A test should pin the numeric value of each member so the old and new enums match. It should also confirm that a saved request with `Enviada` or `Recuperacion` still comes back from `GetEntityObjectByEstatus` with this form's filter.